The attack button in the tutorial overlay always tries to play the player's "Arrow" move when tapped, even when no fight is running. It should act only during a fight, the way the fighting engine's own touch button does, so that taps outside a fight do nothing.

Right now the "Attack Button" built in GameScene has a callback that calls UFE.PlayMove(1, "Arrow") with no condition. The tutorial overlay sits on the same canvas and comes before and around the tutorial fight, so the button can be tapped while no match is playing, for example before the fight starts or after it ends. Asking the engine to play a move with no active fight probably does nothing useful and may fail, depending on how PlayMove handles that state, which I still need to check.

The simplest fix is to guard the callback with UFE.IsPlaying and call PlayMove only when it is true. I prefer this to hiding or disabling the button, because its visibility is tied to the tutorial flow and that should stay as it is. A test should show that tapping while UFE.IsPlaying is false makes no PlayMove call, and tapping during a fight still plays "Arrow" for player 1.